When strings are prepared for translation, the popup returns the language only as its numeric id. Its "name" is just that number written as text, so the output page and file are named after a number. They should carry the real name of the language chosen in the popup, such as the name of a touch project's language or a display project's str_*.c suffix.

ShowStringPreparationPopup fills pLanguageName with pLanguageId.ToString() when the popup returns Ok. So anything downstream that uses the name, such as Strings_pLanguage.txt, only ever sees a number. This happens because the popup never exposed a name. Now the preparation popup fills its language list from GetStringLanguages. For an MMI folder the names are the languages' texts in language 1. For a strings folder they are the part between "str_" and ".c". The chosen row's LanguageName is stored, and the wrapper popup passes it through as ResultLanguageName. I only need to read shown.ResultLanguageName here and update the summary comment, which still says the name serves as the destination's page name.

I keep the same ok guard, so a cancel still gives "" and -1. I don't derive the name again from the id in this method, because the popup already holds the name the user picked. Edge case: if no language row was active, the name probably stays "". A test should check that after choosing a language, pLanguageName equals the name shown in the combo and not the id.